The inclusive-tax checkbox column, FInclusive, still binds to the InclusiveTax column of the HSN/SAC details table. The other section-header tax columns now store their values in FSecHeader. The inclusive flag should be stored there too, in its Inclusive column, so the whole header persists consistently in one place.

FInclusive builds a hidden CheckBox column that is editable always. Its doc comment says it matches FIInclusive, and it points TableName at Mst_HsnSac_Details and TableColumnName at InclusiveTax. FIInclusive is being moved to FSecHeader and Inclusive, along with the GST account columns, the cess and CGST-out accounts, and BVBfrRoundoff. If FInclusive stays behind, the two "same" checkboxes would write to different places. So I repoint FInclusive to FTables.FSecHeader and FTableColumns.Inclusive and reword the summary to say it stores Inclusive in FSecHeader. I leave DataType, Position and Address untouched, so only the storage target changes.

I rely on FTableColumns.Inclusive and FTables.FSecHeader existing as enum members. Those are probably added elsewhere in this effort and need checking. Whatever saves and loads section headers should probably read this column, and existing data held in InclusiveTax may need a look. A test should pin down that FInclusive and FIInclusive produce identical TableName and TableColumnName values.